Loading the networking recipients for a practice crashes with a NullReferenceException when the backend returns a site without a BSNR or address, or a doctor without a LANR. One incomplete record then blocks the whole list. The mapping into BetriebsstaetteVernetzung and ArztVernetzung should accept these missing values and simply leave the corresponding field empty (null). All other sites and doctors should still appear, sorted and formatted as they are today.

The method sorts backendBetriebsstaetten by Bezeichnung and projects each entry into a BetriebsstaetteVernetzung. Along the way it calls BSNR7.PadRight(9, '0') and Adresse.Replace(...) twice directly on the backend values. For the nested doctors, it filters out entries with an empty Name, sorts by Name, and calls LANR7.PadRight(9, '0'). Several things are already null-tolerant: Bezeichnung falls back to string.Empty when sorting, and EmpfaengerVernetzungArztListe is guarded with ?. and ?? []. BSNR7, Adresse and LANR7, however, are dereferenced without a check. A single backend record missing one of these values throws and takes down the entire result. Doctors with a null Name already drop out through the IsNullOrEmpty filter, so Name is not the issue.

The smallest fix that matches the existing style is null-conditional access on those three values, so a missing value maps to null. The chained second Replace sits in the same null-conditional chain and is skipped too. I am deliberately not substituting string.Empty or a zero-padded number. A padded "000000000" would look like a real BSNR/LANR, whereas null honestly says that nothing was delivered. Consumers of Bsnr, Lanr and Adresse may need to be checked to confirm they handle null. A test should include a site with a null BSNR7 and a null Adresse, plus a doctor with a null LANR7. It should check that no exception is thrown, that these fields come out as null, and that present values are still padded to 9 characters and have the address prefixes removed.